The SMS gateway client builds its request query strings with the password and the phone numbers inserted raw. A password containing characters like '&', '#', '+' or '%' therefore does not reach the gateway as typed, so authentication fails. An international number written with a leading '+' likewise arrives with the plus lost. Credentials and numbers should reach the gateway exactly as entered, so that users with such passwords or numbers in international form can send messages and query status and credits.

Today GetGatewayUrl interpolates Username and Password straight into "user=...&password=...". SendMessages joins the numbers with commas without escaping them, and only the Text gets Uri.EscapeDataString. In a query string '&' starts a new parameter, '#' begins a fragment that never gets sent, '+' is probably decoded as a space, and '%' starts an escape. So a password like "cl&ve+1%#" gets truncated or altered, and "+34600" likely shows up as " 34600".

The fix is to escape each value, not the whole URL. For the credentials I wrap Username and Password in Uri.EscapeDataString, using ?? "" so a null still yields an empty value. For the numbers I escape each element with Array.ConvertAll before String.Join. That keeps the separating commas literal, so the comment's example "phonenumber=34600,34700" still holds. Escaping the joined string would turn the commas into %2C, and the gateway may not accept that. I'm also touching each WebClient2 call, so I'll put the clients in using declarations so they get disposed. That doesn't change any return values.

The tests should pin this down with a password that has all four awkward characters. The stub and the gateway both use it, and the status, credits and send tests only pass if the stub decodes it back to the same string. The send test should use "+34600" and expect "+34600 {Text}" in the stub's Sent list, while "34700" stays as it is. The nothing-listening test just uses the same password constant.